When someone opens a file that isn't a valid profile, the Read failure is not caught inside Open. The editor should instead explain in an error box why the file couldn't be read. It should also keep the current profile, its path and its unsaved-changes mark exactly as they were, so no work is lost or mislabelled.

Right now Open calls m_document.Read(path) and then sets Title.Path to the new path and clears Title.IsDirty. Nothing catches a failing Read. The exception therefore leaves Open, and nothing in this method tells the user what went wrong. If a caller does swallow it, we risk inconsistent state. I'll wrap the Read in a try/catch on Exception, which needs using System. On failure I'll show e.Message in a MessageBox owned by m_document.Owner, captioned Pr0fileEditorForms.Localize.Profile with the error icon, and return before Title is touched. I catch broadly because a malformed file could fail in parsing, in IO or in format checks. I'm assuming Read throws before it changes the current profile; I should confirm that it doesn't partly replace state first.

The test should open a non-profile file over a saved, dirty profile. It should pin down that the box caption is Localize.Profile. It should also check that CurrentProfile is the same instance, the path is still the earlier file, and the label still shows the dirty marker.